During the tutorial, some steps wait for a tap while the mask is switched off. A tap on the narration, the NPC's speech or the hollow does nothing, so the player gets stuck. Taps on those elements should count the same as a tap on the mask. The tutorial click should also report which screen point was tapped, so the slot, tile and book steps can check whether the player tapped the spot they highlight.

Right now Awake wires only the mask's UIEventListener onClick to OnMaskClick, and OnMaskClick posts EventId.FTEClick with no payload. So a tap counts only when it lands on the mask. When a step hides the mask but still waits for FTEClick, tapping the narration, the NPC or the hollow, which are the things the player actually sees, never advances the step. Also, with no position attached, the slot, tile and book steps have no way to check whether the tap matched the place they highlight. I'll register the same handler on narration.gameObject, npc.gameObject and hollow.gameObject in Awake. That is simpler than giving each element its own handler, and it keeps a single event. The point goes out as a Vector2 payload on FTEClick.

To get the point, I convert the tapped object's transform position to screen space with App.GUIMgr.currentCamera.cachedCamera.WorldToScreenPoint. One caveat: this reports the object's position, not the finger's exact position. For the mask, which probably covers the whole screen, that is just its centre. So the steps that test against it still need a look. Listeners that ignore the payload should keep working, but I should check how the steps read it. A test should confirm that a tap on each of the four elements posts FTEClick exactly once, and that the posted point equals the element's screen position.